The window keeps two separate controls each for "group criteria", draw style and "exclude from aggregation/estimate". Code can read or write one copy while the user works the other, so the settings drift apart and the group-criteria toggle reacts on only one of them. Each setting should have a single control, so that every code path sees the same state.

Right now the partial class declares checkBox_NoAggregated, comboBox_Style and groupCriteriaCheckBox as their own fields. The connection switch fills them from separate targets: case 1388, case 1514, and case 1520, which also hooks OnGroupCriteriaToggled. Alongside them sit checkBox_GroupCriteria, drawStyleComboBox and btgButtonPriceExceptFromEstimation_Square. These probably hold the same settings, so whichever one the user changes, code reading the other copy sees stale state. I don't want to rename every use site, so I'll drop the three fields and turn the names into read-only properties that return the surviving controls. The existing names then keep working but resolve to one element each.

Because a property can't be assigned, the connect cases 1388, 1514 and 1520 must stop writing those names. OnGroupCriteriaToggled moves onto checkBox_GroupCriteria in case 1311, so the handler still fires exactly once per click. Whether the leftover XAML elements still exist or are still visible needs a look, and so does any code that assigns these names. A test should check that each alias returns the same instance as its target, and that toggling checkBox_GroupCriteria triggers OnGroupCriteriaToggled.